The unit conversion object still imports the core framework under the old `_3S.ElreVia.Core...` namespaces. The framework it builds against now lives under `PELTELOR.ElreVia...`, so this part no longer compiles or resolves its host types. It needs to point at the new namespaces so it builds and its event listener can be initialized by the host again.

Today EventListener imports `_3S.ElreVia.Core` and its Components, ComponentModel, Devices, LanguageModel, Messages and Objects sub-namespaces. It also implements ISystemInstanceRequiresInitialization by its fully qualified `_3S.ElreVia.Core.Components` name. The core assemblies now declare these types under `PELTELOR.ElreVia.Core...`, so the old usings and the qualified base interface no longer resolve. I am renaming the imports and the qualified reference to the new root. The part's own namespace `_3S.ElreVia.UnitConversionObject`, its self-import and the SystemInterface string stay as they are for now, because other code probably refers to them by those names.

The sibling files in this part need the same treatment: the dependency bag's ObjectMgr and Engine properties, plus the usings for Refactoring, LibManObject, ApplicationObject and VisualElemRepository.Profiles. A test should check that the host still finds EventListener by its SystemInterface name and calls its initialization once all system instances exist.